Several wrapper methods in the KNmModdiBD namespace that forward calls to the `com` service object are cluttered with throwaway locals. They cast an incoming `Object` to `object[]` into a temporary, or store a result in a temporary, only to pass it straight on or return it. Two of them use a confusing combined declaration that mixes a cast initializer with an uninitialized out variable. These forwarding methods should read as direct one-line calls, so that maintainers can see at a glance what each wrapper passes through. Behavior must stay exactly the same.

Today, methods such as AS_GetProviderNames, GenerarRMT, AsignaEmpresa and EjecutarSQL declare a local, assign a cast or a call result to it, and then use it once. ProgramLogin and BuscarPathProgramaArreglo are worse. They declare two `object[]` variables in one statement, where one is initialized from a cast and the other exists only as an out target. That reads like both are being cast, which is misleading. None of these temporaries does any work, so I want to inline them.

I'll put the `(object[])` cast directly in the argument position and return call results directly. The out-parameter locals (pDataOUT, pOut) have to stay. C# needs a typed `object[]` variable to receive the out value before it is assigned to the caller's `Object` out parameter, so I can't pass the outer parameter itself. In EjecutarSQL I'll keep `retorno` and `pOut` and drop only `pIN`.

The key thing to preserve is where a bad cast fails. The cast still runs inside each try block, so an InvalidCastException from a caller passing a non-array still lands in the same handlers. The comment in ProgramLogin says that case is rethrown as a COMException, and it stays accurate. Evaluation order doesn't change either: the cast happens before the call, just as it did when it was a separate statement. A quick test should check that each wrapper still forwards its array, returns the service value, and surfaces a non-array argument through the same exception path as before. No other files should need touching, since signatures are unchanged.